A text box set to Alfabetico behaves exactly like a letters-only box. Bound to a number column, such as a course's hours, it cannot take the number. Bound to a text column, it strips the digits from values like "Aula 3". Alfabetico should follow its column: any text for text columns, a number for number columns.

Right now Alfabetico is just another name for the value 4, the same value as SoloLetras. TextBoxEx.Tipo therefore cannot tell the two apart. Tipo already adjusts some types to fit the column. Numeric types or Fecha on a String column become Normal. Entero and SoloNumeros on a Double, Decimal or Single column become Numerico and NumeroPositivo. Letter types are returned unchanged, so a letters filter runs against a numeric column.

I'll give Alfabetico its own enum value and put the column logic in Tipo. A letter type, either SoloLetras or Alfabetico, on a floating-point column becomes Numerico. On an Integer, Short or Long column it becomes Entero. Alfabetico on any other column becomes Normal. The new value has to be unused; 17 looks free between 16 and 18, but I should check the rest of the enum. Forms that name TipTexto.Alfabetico should pick up the new value when rebuilt, though that still needs a look. The tests should pin two cases. "abc12,5" typed into a Double column must give "12,5", and "Aula 3" in a String column must stay whole.